The permission flags in Ellanor.Live.BLL.ServicerPopedom are being renamed from Chinese identifiers (访客留言, 风格设置, 公司信息, 基本信息, 访客查看, 数据分析, 页面代码) to English ones. After the rename, the main window's permission gating for non-manager servicers stops building. It needs to point at the renamed permissions so each toolbar button stays disabled for servicers who lack the matching right. Without this the client does not compile, and a wrong mapping would hide or expose the wrong features.

When ShareValues.IsManager is false, this block asks scForPopedom.checkPopedom about one ServicerPopedom value per feature and disables the matching toolbar item if the check fails. The leave-word, style settings, company info, servicer management, data analysis and page code items each have their own check. The visitor-view check disables two items, toolStrip名片管理 and toolStrip光盘名片. All seven checks use the old Chinese member names, which no longer exist once the enum is renamed, so the code fails to compile.

The fix is to keep the logic exactly as it is and only swap in the new names. Most map plainly: 访客留言 becomes SeeLeaveWord, 风格设置 SeeStyleSettings, 公司信息 SeeCorInfo, 数据分析 SeeAnalyse, 页面代码 SeeHtmlCode. Two need more care. 基本信息 ("basic info") gates the servicer management button, so it maps to SeeServicerList. 访客查看 gates the business-card buttons, so it maps to SeeCallingCard. I am choosing by the feature each button controls, not by a literal translation. I also need to confirm that the new members keep the same underlying values or bits as the old ones. If they do not, stored permissions would be read against the wrong flags. That depends on how ServicerPopedom and checkPopedom are defined, which I still need to look at.

Every other use of the old names across the project has to move as well. That probably includes the screens where permissions are assigned and any serialization of them. A useful test signs in as a non-manager granted exactly one permission and checks that only the matching toolbar item or items stay enabled, with particular attention to the servicer-list and calling-card mappings.